The one-click flatten (一键压平) in AutoCAD erases real geometry. If a block definition contains a line that is identical to one in model space, or in another block, only the first copy found survives. Duplicates should be removed only within a single block definition, so blocks keep their contents.

Right now the duplicate pass creates one case-insensitive `seenKeys` set before it loops over the `BlockTable`. That set is shared by every `BlockTableRecord`. Whichever record is visited first claims a key, and any entity with the same key in a later record gets erased. The existing comment even says a match in a different block is erased. That is wrong for blocks. A door block's 900-unit line and an identical line in model space are not duplicates of each other, and erasing one breaks the block or the drawing. The fix is to create `seenKeys` inside the per-record loop, after the records that are skipped. Each definition then starts with an empty set.

I am keeping the `OrdinalIgnoreCase` comparison and the step that copies IDs to a list before erasing. I am not tracking keys per space, because then definitions would still interfere with each other. I am also updating the comment.

For the test, I'll build a block named 门 and a model-space line with the same endpoints, run the flatten, and check that the saved output still has two `Line` entries.